When a card has a diagnosis or procedure group with an empty category key, loading the records tree can fail. After that failure the filter combo box and menu item stay disabled and the tree view stays frozen in update mode. Loading should tolerate empty keys, and the form should always recover its controls.

The load method disables ViewFiltercomboBox and toolStripMenuItem1 and calls RecordsTreeView.BeginUpdate. It then switches on the selected index to one of the loaders, such as LoadCardByMKBElementsTreeView. Only after that does it re-enable the controls, call EndUpdate and activate page 0. If any loader throws, that cleanup never runs and the form is left unusable. So I'll wrap the switch in try and put the cleanup in finally. Handling exceptions in each loader would not cover every path the way finally does.

One likely cause of a throw sits in the procedures pass. It calls rootNode.Nodes.Find(pair.Key, true) directly, and Find probably rejects a null or empty key. When the key is null or empty I'll use an empty array instead, so the existing "not found" branch creates a fresh category node. A test should pin down two things: a card with an empty-key group loads and shows its own node, and the controls come back enabled even when a loader throws.